The Explorer1 window does not run its startup code when it opens, so the form does not get set up. It also has no minimum size and no way to refit the folder tree and file lists into their panes after a resize. Opening should initialise the form, and resizing should keep the window at least 800×600 with the panes laid out properly.

Explorer1_Load has the right signature, but nothing wires it to the form's load event, so the setup it does between the wait cursor and the default cursor never runs. The simplest fix is to add Handles MyBase.Load, the same way the other handlers in this partial class declare their events. A manual AddHandler would be a second pattern.

For resizing I want one place that clamps Me.Width and Me.Height up to 800 and 600 and then relayouts. SplitContainer_SplitterMoved and SplitContainerListView_SplitterMoved already handle SplitterMoved, so I call them directly with Nothing as the event args. That means those handlers must not read e, which I still need to check. Setting Width or Height inside a resize path will probably raise Resize again. The second pass finds the size already at the minimum, so it stops. Any exception is swallowed, matching the rest of the class. I still need to find where FormResize gets called, probably from the form's Resize or SizeChanged event. A test should confirm that shrinking the window below 800×600 snaps it back, and that the splitter panes refit afterwards.